Some names in the launcher say the wrong thing about what they hold or do. The window constructor stores an assembly Version in a variable named as if it were an assembly name. The method that builds the launcher config from the UI also saves it, and its doc comment has to warn that it does more than its name says. Callers read as if they only fetch settings. I want these names to match their behavior so the code reads plainly and nobody is surprised by a hidden save. Behavior must not change.

In the MainWindow constructor, a local called assemblyName actually holds `Assembly.GetName().Version`, and the launcher version string is built from its Major, Minor and Build. The name is wrong but the value is right, so this is just a rename to version. The larger issue is ReadConfig. Its own summary says "Despite its name, this method also saves the config", so the typed UO path persists even when the following operation fails. Both the Play path, which takes the returned config, and the Repair path, which ignores it and calls purely for the save, use it. A reader of the Repair handler would see a discarded "read" and might delete it, which would stop the path from persisting.

I am renaming it to SaveConfig instead of splitting read and save into two calls. Splitting would change the call sites and could reorder the save relative to the operation, and the point here is to keep behavior exactly the same. The method still returns the config, so Play keeps working. I'll rewrite the doc comment to describe the save directly, and update the comment in SetBusy that refers to the method by name. Any other callers of ReadConfig elsewhere in this class, or in any other file of the partial class, still need a look so nothing is left calling the old name.

Since no logic moves, the compiler is the main check. A useful manual check is that after Repair fails, the typed UO path is still in the saved config, and that the displayed launcher version is unchanged.